Submitting an empty or too-short class or spectate code still tries to connect instead of showing the join error. Also, when the race starts, only the master client changes scene and the other players stay behind. Short codes should be rejected, and every client should follow the level load.

The join check tests the length of _gameVersion against 7. That string always carries the "_Esports" suffix, which is 8 characters. So the check never fires, even for an empty code, and the join error never appears. The right thing to measure is what the user typed. I pick spectateIDField or classIDField by joinAsSpectator so a spectator is judged on their own field. With the same < 7 bound, codes of 6 characters or fewer fail, and "abc123" shows the error. Tests should cover an empty racer code and a 6-character spectate code. Each should show the error, stay disconnected and leave the join canvas active.

The level start calls SceneManager.LoadScene. That only loads the scene on the local client. AutomaticallySyncScene, set in Awake, only acts on PhotonNetwork.LoadLevel, so the other clients are never carried over. I'll switch to PhotonNetwork.LoadLevel with the same manager.selectedLevel.